The daily reward-video allowance does not always reset when a new day starts. If the player comes back on the same day number in a later month, the old allowance carries over, and it may be used up. Every new calendar day should give a fresh 10 views.

Start compares rewardDayNow against DateTime.Now.Day, which is only the day of the month (1–31). So a return on the same day of a later month counts as "today". totalWatchDay keeps whatever was left, possibly 0, in which case RequestRewardedVideo is not called. The doc comment even says the stored value is just a day of the month. Storing a year and month as well would work, but that means more saved values. Instead I store a single int that names the whole date: the number of days from DateTime.MinValue to DateTime.Today. The comparisons keep working as they do now. Any different date, including a clock set backwards, resets to 10.

Saves from before this change hold 1–31, which never equals the new count, so those players get one reset the first time Start runs with the new encoding. That is harmless. I still need to check where rewardDayNow is persisted and whether anything else writes it with DateTime.Now.Day. A test should cover three cases. A stored value of today's count with totalWatchDay at 0 stays at 0 and requests nothing. A value about a month earlier resets the allowance to 10. So does an old day-of-month value.